The multi-value dictionary wrapper in the SS00001 namespace has several one-line methods: Remove, RemoveValue, ContainsKey, ContainsValue, TryGetList, and the explicit ICollection Contains. Each one stores the inner call's result in a throwaway local (removed, contain, findValue) and then returns it. This padding makes simple forwarding code look more involved than it is. The methods should read as what they are, direct forwards, with exactly the same behaviour and public surface. This is part of a wider readability cleanup.

Right now each of these members calls into the underlying dictionary or list, assigns the bool to a local, and returns that local on the next line. The locals are never read anywhere else and never touched in between. That makes them pure noise, and names like contain or findValue add nothing over the method name itself. Returning the call expression directly is the obvious tidy-up. The out parameter in TryGetList still flows straight through from TryGetValue, so callers see the same value. The semantics the comments describe also stay as they are. RemoveValue removes only one occurrence and leaves an emptied list in place, so ContainsKey stays true. The explicit Contains still matches by list reference.

I considered going further, for example having ContainsValue call the dictionary directly instead of TryGetList. I'd rather keep this to removing locals, because the routing stays the same and the review stays trivial. The early-return guards in RemoveValue and ContainsValue stay untouched. The same cleanup of scratch locals and unclear names is happening in the CSV escaping and uploader-config code, so this file just follows suit. Nothing outside the class needs to change because no signatures move. A test should pin down behaviour, not structure. Remove on a missing key returns false. RemoveValue on a missing key returns false. RemoveValue leaves the key present after its last value goes. ContainsValue on an absent key returns false. TryGetList yields null for a missing key.